In this device model's memory map, the custom LIN block starts at the same address as the custom RS232 block (35232), so the two overlap. The log rates setup sits at 864720, far outside the settings range and out of order with the other blocks. Reading or writing either block can therefore hit the wrong bytes. Each block needs its own correct start address.

Right now the constructor sets ADDR_CUSTOM_RS232 and ADDR_CUSTOM_LIN both to 35232, and a comment simply records that they share it. Each custom block holds 128 items of 32 bytes, which is 4096 bytes. So LIN should start at 35232 + 4096 = 39328. That ends exactly at ADDR_RS232_SETUP (43424), which confirms the layout. ADDR_LOG_RATES_SETUP is 864720, which the existing comment already admits breaks the rising order: it lies above ADDR_TRACK_DATA, above ADDR_SETTINGS_RANGE_END (55296) and above ADDR_INPUTS_CAL_DATA. The engine log parameters at 54096 take 128 bytes, so log rates start at 54224. Their 512 bytes end at 54736, where ADDR_TRACK_DATA begins. The new comment should say this is the same layout as on the SDM550 and SDM700. I won't just drop LIN support or special-case it, because LIN shares the RS232 data item type but needs its own storage.

Another device model carries the same two wrong values, so I fix them there too. I'll also drop the using for Valralio.Utilities_v1, which this file probably no longer needs; a build will confirm that. A test should check three things for each model. The ADDR_* values must rise strictly in order. Each block must end at or before the next one starts. Everything up to ADDR_TRACK_DATA must stay below ADDR_SETTINGS_RANGE_END.